The hero awaken code compares and assigns the chosen material's item type as bare numbers (11, 10, 40, 0). Nobody can tell what these mean without the comment. They also drift easily from the item-type definitions. They should use the named item types, and awakening behaviour should stay exactly the same.

In HeroInfoPanelAwakenPage, building an AwakenConsumeBase branches on itemCtrl.choosedItemType. Type 11 gives ConsumptionType 1, types 10 or 40 give 2, and anything else gives 3. A comment sits beside it only to explain what those numbers stand for. HeroAwakenMaterialCtrl writes the same literals. It resets choosedItemType to 0, sets 10 or 40 by herocampType when debris is preferred, and sets 11 for an owned hero. It also passes the same values to iconCtrl.SetInfo. The producer and the consumer only agree through duplicated magic numbers.

I'll swap them for EItemType values: Hero, HeroDebris, HeroDebrisNotSingle, and None for the reset. I'll cast to int because choosedItemType stays an int. Changing its type would spread into SetInfo and other callers. Both files have to change together, and any other place that reads choosedItemType still needs a look. The enum's numeric values must equal 11, 10, 40 and 0 exactly, or the mapping silently changes. A test should pin down that each enum member still yields ConsumptionType 1, 2, 2 and 3.